The generated `Position` class in `Alrinor.Sprout.Dom` still refers to the retired `ISproutDomainObject` interface. It also imports `Alrinor.Sprout.Extensions.Diagnostics`, a namespace the reorganised extension namespaces have dropped. It needs to build against the current domain-object contract so it stays consistent with the other DOM types.

Right now `Position` derives from `Point3` and implements `ISproutDomainObject` and `IPosition`. The file also pulls in `Alrinor.Sprout.Extensions.Diagnostics`. Across the DOM sources, the old sub-namespaces of the extensions library are being folded away. Other files are losing imports such as `Extensions.Commons`, `Extensions.Model` and `Extensions.Exceptions`, and a few are gaining a plain `Alrinor.Sprout.Extensions` import. The domain-object interface is now `IDomainObject`, so I swap `ISproutDomainObject` for it and drop the diagnostics import. Adding a plain `Alrinor.Sprout.Extensions` import here is not needed, because nothing in the parts of the file I have reviewed needs it.

The class is generated code. The same rename probably belongs in the CodeGen templates too, or the next generation run will put the old interface back; I still need to check that. I also need to confirm that `IsDeepValid` and the other members match `IDomainObject`'s contract, and that nothing else in `Position` uses a type from the removed namespace. The test that matters is that the project compiles and that a `Position` instance can be treated as an `IDomainObject`.